In the project window's status report, the local that is passed to every risk's StatusText call is named weeksSinceLastMeeting. It does not hold a week count. It starts at zero and is bumped by a flat 10 when the project has had no status meeting. Anyone reading LoadStatusReport expects a time value, not a penalty, which makes the risk display code harder to reason about and easy to misuse later. I'd like the variable to be named for what it actually is: an adjustment fed into the risk status text. Behaviour must not change.

LoadStatusReport declares an int initialised to 0 and adds 10 to it when MyProject.HadStatusMeeting() returns false. It then clears gridRisks and adds one row per risk: estimation error, decision delay, scope gap, parts delay, scope creep, software defect, dependency change, integration defect and software quality. Each row gets that int passed to the risk's StatusText and has its Tag set to the risk object. The value only ever takes 0 or 10, driven by a yes/no check. It never counts weeks since the last meeting, so the current name weeksSinceLastMeeting is wrong.

The fix is a rename to modifier. That name matches how the value is used: an adjustment handed to StatusText, probably widening or shifting the status text when no meeting has happened. I am not computing a real week count and passing that instead. That would change what the player sees, and it would need data from the project that this method does not use today. A named constant for the 10 could come later, but the request is only about readability, so I keep the scope to the name. The literal, the condition and the call order all stay exactly as they are.

The name has to change at the declaration, at the increment inside the HadStatusMeeting branch, and in all nine StatusText calls. It is a local, so nothing outside the method depends on it. I still want to glance at the parameter name in StatusText's own signature. If it is also called something week-related, it probably deserves the same treatment, but that lives in another file and I'll judge it separately rather than assume. The row indices 0 through 8 used for the Tag assignments are unchanged, and so is the training-required branch that follows.

Since this is a pure rename, a test should confirm nothing observable moves. With a project that has held a status meeting, every risk row's text should match what StatusText(0) returns. Without one, it should match StatusText(10). Each row's Tag should still point at the matching risk object. Building the project is the main check that no old reference to the name is left.